The ASCOSTEL and ZALTADOR screens still pass the AES_DORLALIN security object to their direct database queries. They need to use the AES_IMCS object instead. Until they do, lookups like the latest month-close date, warehouse, department and item lists go through the wrong connection context.

The method that reads the latest month close runs a TOP(1) CLOSE_DT query against [AS_MONTH_CLOSE] in userInfo.INFDB_NAME, ordered by INSRT_DT descending. It passes AES_DORLALIN.GetSECObject() to proxyService.DBDirectDataTableQuery. Many other popups and screens in the UX_ASCOSTEL and UX_ZALTADOR namespaces make the same call. They all need to move to AES_IMCS together so no query stays on the old object.

The fix is to swap the security object argument to AES_IMCS.GetSECObject() and change nothing else. The SQL text, the ORDER BY INSRT_DT DESC choice, and the DBNull check on CLOSE_DT all stay as they are. Routing through some new helper would be a broader refactor than this needs. I also have to search the remaining files for leftover AES_DORLALIN references, including DBQuerySelect and DBQueryExcute calls. A test should confirm the close date still comes back and that the null-or-empty case behaves as before.